When an administrator pre-books a device that is flagged for mandatory inspection but has no inspection record, the booking page reads the first row of the inspection query result without checking that a row exists. The page therefore errors instead of proceeding. Devices with no recorded inspection should be bookable without a crash, and the expiry refusal and near-expiry warning should still apply when a record exists.

Right now, once the inspection query comes back without an exception, the code reads dsinfo.Ds.Tables[0].Rows[0]["testingtime"] straight away. It subtracts that time from DateTime.Now and compares the truncated day count with testingDays. If that count is at or past testingDays, it refuses with a message and returns. If fewer than 3 days remain, it sets a warning and carries on to PreLendAdmin. The query can return an empty table for a device that has never been inspected. In that case Rows[0] throws, and the pre-booking fails with an unhandled error rather than a message.

I'll put the date arithmetic and both checks inside a Rows.Count > 0 guard. With no rows, the code falls through to PreLendAdmin without any message. I'm choosing not to refuse the booking outright, because the other lend pages get the same guard with the same fall-through behaviour. Keeping them consistent matters more than tightening only this page. A test should cover three cases: an empty result goes on to pre-book, an expired record still returns with the refusal text, and a record with fewer than 3 days left still shows the warning and proceeds.